Some helper names in the Android app say the wrong thing. The alert adapter's image helper is called as if it returns an image name, but it returns a drawable resource ID. Names should match what the code does, so readers and maintainers aren't misled.

In the alert adapter, the bind method passes each alert's type, or an empty string when the type is null, to GetImageName. It then hands the result to SetImageResource. The helper returns an int and switches on the lowercased type. Its doc comment says every type maps to the same drawable. So it gives back a resource ID, not a name. I'm renaming it GetImageResourceId rather than changing it to return a string. SetImageResource wants the ID, and a name lookup would add work for no gain. The comment about the null-to-empty replacement names the helper, so it has to follow the rename.

The method is private, so the only caller should be the bind site in this adapter. A quick search will confirm nothing else uses it. Behaviour doesn't change. A test would check that a null alert type still binds without throwing and that the same drawable appears whatever the type's case.